Prefab builders set Unity layers with bare numbers such as 12 for interactable buttons and sockets, and 14 and 15 for enemies. The meaning of each number lives only in scattered comments, and some places have no comment at all. I want every layer written by name, so a reader can tell what it is and a wrong number stands out.

In this file the monitor's MonitorButton in the grid setup is put on layer 12, and so is the TeleporterSocket box. Other builders use 12 the same way for the elevator button, hub and end-room buttons, merchant signs and the Joby hand-over, and they use 14 and 15 for enemies, the shield and vision masks. The project already has a LayerNumber holder, since Bullets is used from it. So I'll give it named entries, Interactable, Enemies and EnemiesFlying, and replace the literals everywhere with those names, including the shift expressions in masks. I'd rather have one shared definition than a private constant per file, because each file would then restate the number and they could drift apart.

The values must not change. Interactable has to stay 12, because the player's look-selection probably still raycasts on that layer. Enemies and EnemiesFlying have to keep 14 and 15. Ignore Raycast (1 << 2) stays as it is. A test should check that the named constants equal those numbers, and that a built socket or button ends up on layer 12.